The version-update dispatch still refers to the old enum member names (SoftType.ImpMain, ProjectMode.Bill, ProjectMode.Ration). The shared DefineEnum values are being renamed to uppercase forms across the solution, so this file must follow or the build breaks.

Today the update step checks the project's SoftType against DefineEnum.SoftType.ImpMain first. It then picks the bill or ration path from ProjectMode.Bill or ProjectMode.Ration. The enum members are being renamed to uppercase names across the solution. Other files move to forms like ProjectMode.BILL and ProjectMode.RATION, and QuantityType gets CATALOG, BILL, SINGLEFEE and COMBINATION. So these three references have to become SoftType.PROJECT_IMPMAIN, ProjectMode.BILL and ProjectMode.RATION. I considered keeping obsolete aliases on the enum instead, but aliases would leave two names for one value. A straight rename of the references is cleaner.

The order of the branches stays exactly as it is. ImpMain is still checked before the project mode, which matches the comment saying ImpMain ignores the mode. Whatever the code below does when neither mode matches is untouched. I should still check that PROJECT_IMPMAIN has the same underlying value as the old ImpMain, so stored projects map the same way. A test should confirm that an ImpMain project set to bill mode still takes the ImpMain path, and that bill-mode and ration-mode projects each reach their own update.